The generated wrapper entry points for the InterTransfer OFX types (cast, instance check, reinterpret and type lookup) report their outcome to the native side as a plain true/false/error value. Overload resolution on the native side needs more than that. It must be able to tell "this object is this type as-is" apart from "not this type" and from a real failure, using the same result vocabulary the rest of the binding layer uses for casts. I want these entry points to report cast outcomes in that shared form, so that overload selection interprets them consistently across every wrapped type.

Each wrapper class here exposes a small set of unmanaged entry points. Two are cast helpers. Each returns immediately if the incoming value is already the exact type, otherwise tries an "as" cast, writes a marshaled pointer into argOut_1 when it succeeds, and returns BoolNumber.True. A null cast result gives BoolNumber.False, and any caught exception gives BoolNumber.Error, with non-interrupt exceptions first passed to ExchangeHost.ReportException. There is also an "is" check that returns True or False, a reinterpret method and a typeof method. The reinterpret and typeof methods return True on success and deliberately return False, not Error, when something throws.

The trouble is that BoolNumber only says yes or no. The overload-resolution code that calls these entry points treats a cast as a ranked outcome: no cast, a cast that needs a conversion, a cast that needs none, or an error. The existing CastResult enum expresses that. Reporting True here leaves the caller to guess which kind of success it got. Every success path in these methods hands back the original object reference or the result of a reference "as" cast, with no value conversion, so WithNoConversion is the accurate label. False maps to NoCast and Error maps to Error.

I could keep BoolNumber and translate it on the native side. That would spread a second convention through the caller and hide the fact that these casts never convert. The cleaner fix is to have the generated code return CastResult directly and keep the (int) cast, so the function signatures and the marshaling of argOut pointers stay exactly as they are.

The error behaviour must not shift during this. The cast helpers still return Error from both catch blocks, and ReportException is still called only for non-interrupt exceptions. The reinterpret and typeof methods still report failure as the "no" value, which is now NoCast rather than False. The instance check keeps its unguarded shape and only swaps its two return values. The integer values behind CastResult probably differ from those behind BoolNumber. If so, the native side that decodes these returns has to agree, and that needs a look before I rely on it.

This is not limited to AbstractRecurringInterResponse. The InterModResponse and InterModRequest wrappers, the other InterTransfer wrappers and, probably, every generated wrapper need the same mapping. A wrapper left on BoolNumber would be misread once the caller expects CastResult. The existing comments still talk about "False" meaning "not this type". The meaning carries over to NoCast, but the wording could be refreshed later.

A test should check the following. An exact-type instance and a derived-type instance both yield WithNoConversion and a non-null out pointer. An unrelated type yields NoCast and leaves the out pointer untouched. A thrown exception in a cast helper yields Error and is reported. The same failure in reinterpret or typeof yields NoCast. Finally, an end-to-end overload call that takes one of these types should select the right candidate and move past a non-matching one.